The review panel in the diagram tools no longer compiles against the current report and project settings classes. Its filter, reset and "show ID / type / description" buttons still call members that the report and project settings types no longer provide. As a result the review view cannot be built or used. I want the panel to work as before: filtering the diagram by the checkboxes and search term, resetting the review, and toggling ID, type and description display on the target diagram, all driven by the current settings.

ReviewView is a thin form. ApplyFilter passes the five checkbox states and the search text to AppState.Report.Filter. ButtonReset_Click calls AppState.Report.Reset and then loops over GroupBoxTarget's checkboxes. The three show-buttons call TargetDiagram.SetDiagramOption with the option names "ShowID", "ShowType" and "ShowNotes", each taking its value from a project setting named ShowID, ShowType or ShowNotes. The report and project settings types have been reworked around them. Other call sites in the code are being moved to the new names too, such as SrTypes, GroupTypes, ShowDisplayName and Enabled. So this form is left calling names that probably no longer exist.

The fix is to point each call at its new counterpart. Report.Filter becomes SelectDiagramObjects, and it takes the same six arguments in the same order. Report.Reset becomes ResetDiagramNote. For the project settings, ShowID, ShowType and ShowNotes map to ShowReqId, ShowReqType and ShowReqDescription. I keep the diagram option strings "ShowID", "ShowType" and "ShowNotes" as they are. Those strings are keys understood by SetDiagramOption, not settings names, so renaming them would break the diagram side. The code also makes it tempting to fold the description toggle into a generic notes flag. I avoid that, because the button is labelled description and the dedicated setting is the honest match.

I should confirm that SelectDiagramObjects really expects the parameters in the order SR, Element, ReqGroup, Note, Other, search term. Any swap would compile silently and filter the wrong categories. I should also check that ResetDiagramNote does everything Reset did, since the checkbox-clearing loop after it is unchanged and relies on that. A test should pin down that each checkbox maps to its category, that Reset still clears the diagram state, and that each show-button passes the right boolean for its option key.